Warping into a sector the player has never visited is supposed to award the discovery deed, explorer progress and discovery XP. It breaks the arrival instead: an exception partway through stops the rest of the arrival from running. Discovery gains should be awarded, and the arrival should finish cleanly.

On arrival in a new sector, the scene-setup code awards the discovery right away. It adds the "ExploredNewSector" deed, calls PChar.ExplorerUp, and calls PChar.EarnXP with 20 + level*10. EarnXP shows the gained XP on the player ship's HP bar. At this point in setup the ship has probably not started yet, so that display throws. The exception aborts the method before GameData.StartThreadFunctions runs, and the arrival is left half done.

I'll move the three awards into a separate method and schedule it with Invoke after 0.1 seconds. By then the ship's Start has run and the HP bar exists. The method reads the sector again through GameData.data.GetCurrentSector, because the local variable won't be available when it runs. I'm choosing this over guarding EarnXP against a missing bar because the player should still see the gain. The test should warp to a new sector and assert that no exception was logged during the arrival. It should also check that the current sector changed, that xpCount[4] > 0, and that the deed count is exactly 1.